The nested factory class inside TLMDProgressFillComponentEditor is called `vz`, and its static singleton field is called `aug`. Nobody reading or maintaining the design-time editor code can tell what either one is for. Both should get descriptive names that match the other component editors.

TLMDProgressFillComponentEditor has a nested class, `vz`, that derives from TBaseComponentEditor.ComponentEditorClass. Its instance constructor sets FInstanceTypeHandle to the editor's type handle. Its static constructor fills a public static field, `aug`, with a single instance. The code works, but the names are opaque and say nothing about the class being a per-editor factory singleton. The same pattern with the same kind of meaningless names shows up in many sibling editors (`wd`, `wn`, `vt`, and so on), so I'm renaming them all together with one convention. Each class becomes an editor-specific name ending in "ComponentEditorFactory". Each field becomes `Instance`.

This is a pure rename: the constructor logic and the type handle stay exactly as they are. The field is public, though, so anything that refers to `vz` or `aug` will stop compiling. Registration code probably uses these singletons, so I need to search the project for every reference and update it. A build plus a check that the editor still registers and opens in the designer should be enough to confirm the rename.